When the car falls below y = -5, the game over and explosion sound only happen if the car has an explosion effect assigned. Without one, the player is stuck with no game over. It also breaks when the health bar is missing. Falling off should always end the game once, whatever the setup. The game-over routine should also stop marking the death as by water.

Right now the fall check sets floatCurrentHealth to 0 and writes healthBar.value without checking that healthBar exists. Everything else sits inside one condition: vp.explosionHeroCar && !carExploded. That covers incrementing Game.achThree, playing the explode sound, latching carExploded and invoking invokeGameOver after 1 second. So a car with no explosion effect never latches, never plays the sound and never reaches game over. A missing health bar gives a null reference before any of that runs. invokeGameOver also touches healthBar.gameObject with no check, and it always sets Game.deathByWater = true.

I'll make carExploded the only gate on the one-time work. Playing the particle effect gets its own null check inside that block. Putting the effect check ahead of the block, as it is now, is what skips game over, so it has to move. Both healthBar uses get null guards. I'll drop the deathByWater assignment from invokeGameOver. Whatever actually depends on that flag probably needs a look, to decide whether water deaths should set it some other way. A test should check three things: falling without an explosion effect or health bar still calls GameOver once, the explosion sound plays only once, and achThree goes up by exactly one across many frames below the threshold.